Leave validation in the mobile WCF service keeps the requested leave dates in static fields shared by every caller of LeaveFacade. When two employees apply for leave simultaneously, one request can check LOP or Comp Off balances against the other request's dates. Each request should validate only against its own start and end dates, so that concurrent applications give correct results.

Right now the validation method converts LeaveStartDate and LeaveEndDate to MM/dd/yyyy through objCommon.DateConvertion. It writes the results into the private static fields LeaveFromDate and LeaveToDate on the partial class LeaveFacade. The helpers then read those statics: LoadAvailableLOPdays passes both dates to GetRemainingNoOfLOP, and LoadAvailableCompOffdays passes LeaveToDate to GetCompOffDays. A WCF service handles calls in parallel, so between the assignment and the helper call another request can overwrite the statics. Balances would then be worked out for the wrong date range. It also hides a dependency, because the helpers only work if the validation ran first.

I could put a lock around the whole flow, but that serializes every leave request for no good reason. A cleaner fix is to make the converted dates locals in the validating method and pass them in as explicit parameters. LoadAvailableLOPdays takes from and to dates, and LoadAvailableCompOffdays takes only the to date, since that is all it uses. Then I delete the two static fields. Any other callers of these helpers have to be updated to the new signatures, and I should search the other partial files for remaining reads of the removed fields. A test should run two overlapping validations with different date ranges and confirm that each one queries LOP and Comp Off using its own dates.